The ENE misc-module LED controller has three related faults. If the PCIe SSD slot query fails during device discovery, probing stops entirely, so later vendor types are never detected. Passing an active device index equal to the device count is accepted instead of being rejected with the usual out-of-range error. A speed level outside 0..9 is stored as-is, and the flash loops then use it to index their timing tables. Discovery should carry on past a failed vendor, index validation should reject the one-past-the-end value, and stored speed levels should be kept within 0..9.

In the discovery loop, the PCIe SSD case calls AAC_PCIeSSD_GetArrayListIndex. When that returns false, the code does a `break`, and the existing comment admits this leaves the foreach and not the switch. One failed slot query therefore hides every vendor type after it. The intent is clearly that a vendor that cannot report slots just adds nothing, so I am using `continue` to skip to the next vendor type, and I am rewriting the comment to describe that behaviour.

The two entry points that take `activedeviceindex` both check `activedeviceindex > DeviceList.Count`. That lets `Count` through, and `Count` is one past the last valid element, so whatever indexes DeviceList afterwards would fail. Changing both checks to `>=` makes that value return the existing 4317u error. Both methods carry the same check, so I fix both together.

`sp_level` is assigned straight from `newSpeed` whenever it isn't -1. The flash loops index timing tables with it, so a caller passing 12 or -5 would probably cause an out-of-range access later on the effect thread, well away from the call that caused it. I am clamping to 0..9 at both assignment sites, after the -1 check, so the -1 "keep previous" meaning still works. I chose clamping over returning an error because the methods already treat speed as a loose hint, and rejecting a valid mode request because of its speed seems harsher than needed. The 0..9 range should match the timing table sizes, which I still need to confirm. I am also updating the property's doc comment to state the range.

Tests should pin down several things. A device index equal to DeviceList.Count returns 4317u, and Count-1 is accepted. Speeds of 15 and -3 store 9 and 0, while -1 leaves the previous level unchanged. A mocked SSD slot-query failure still lets later vendor types be enumerated.